The deeper node information dictionary on the contract hierarchy page is shared by every user of the application, so one user's data can overwrite or show up in another user's view. Each user session needs its own copy so that concurrent users see only their own hierarchy details.

Today dictDeeperNodeInformation is a public static field. A single dictionary therefore lives for the whole application domain, and FillDeeperNodeInformation replaces it as a whole. When two users load the page at the same time, the later fill wins and the earlier user reads the other user's nodes. I want per-user state without changing the callers. I'll turn the field into an instance property with the same name and type, backed by Session under the key "ContractHierarchy_DeeperNodeInformation". Existing reads and whole-dictionary assignments should then keep compiling. ViewState would be a bigger payload per postback, so Session fits better.

There is one edge case. When nothing is stored yet, the getter returns a fresh empty dictionary without saving it. That means adding to the result, rather than assigning it, is lost. I need to check that every writer goes through the setter, and that static methods no longer reference the member, since it is no longer static. A test should fill the dictionary in two separate sessions and confirm that each session reads back only its own entries.